The chart rendering code reaches the ends of an axis scale through members whose names are long strings of hexadecimal-looking characters. Nobody can tell from a call site which one is the top of the scale and which is the bottom, so the bar and stack positioning formulas are nearly unreadable and easy to get wrong. The scale's maximum, minimum, crossing point and real minimum should have descriptive names wherever they are used. Rendered output must stay the same.

In this stacked-bar code, the bottom and top of each segment (zzb0, zzt0) come from the scale's upper end minus a value, times the pixel extent zx, divided by the scale's span. When BodyBlock is set, which the comment describes as a scale where the stack is kept in data units, both ends go through FromHsv before the subtraction. Otherwise the pixel offset placeholderVal is subtracted after scaling. The two ends of the span appear only under unclear hex-like names, and it is not obvious which is the maximum. I'm giving these members descriptive names: ScaledMax and ScaledMin, with ScaledUnit for the crossing value and RealMinValue for the unscaled minimum that the log tick code uses. A comment or local alias at each site would not fix the readability everywhere the members are used.

Every caller has to switch to the new names: the tick layout, the line and area mapping, and the axis-crossing calculation. The arithmetic here stays identical, so nothing should move. One place needs care. The guard that abandons drawing on NaN or infinite bounds currently checks Max and Min. It will check ScaledMax and ScaledMin, which are probably the values later divided by, so I still need to confirm the change does not alter behaviour. A test should render stacked bars on a BodyBlock scale and on a plain one, with a reversed and a degenerate range, and pin that the rectangles match what was rendered before the rename.